The FiscalDeviceConfig constructor takes an operation unit type from the TorvoZo.Oss.SalesServices namespace. Callers that work with the fiscal device types, such as the facade, factory and adapter, use the operation unit type from TorvoZo.Oss.SalesServices.FiscalDevices instead. Because of that mismatch the config cannot be built directly from the fiscal device setup. The constructor should accept the fiscal-devices operation unit type.

The constructor's fifth parameter is currently declared as TorvoZo.Oss.SalesServices.OperationUnitType. Code that loads a fiscal plug-in works with TorvoZo.Oss.SalesServices.FiscalDevices.OperationUnitType. An example is a test that creates a config with OperationUnitType.PayStation and passes it to FiscalDeviceAdapter.InitializeFiscalDevice. That test even needs a using alias to settle the ambiguity. With the current signature, such a caller would have to convert or cast between two enums. The fix is to declare the parameter with the fully qualified FiscalDevices type.

I still need to check the _operationUnitType field and its public property. Their types probably have to move to the FiscalDevices enum too, or the assignment won't compile. Any other callers that pass the old enum need a look as well. The enum values should probably line up so that nothing changes meaning. A test should build the config with OperationUnitType.PayStation and go through the adapter end to end. It should confirm that the plug-in is loaded and that a booked, cash-paid order arrives as a receipt.